The Executive document module no longer builds against the current ReportDesk common and data libraries. Its calls to fetch node icons, list child nodes, store blob payloads and tag node subtypes use signatures and enum members those libraries no longer offer. The Athena and other Executive publishing code are being moved to the same API at the same time. The module needs to compile and behave as before: the same icons in the browser tree, and the same archive, sheet and named-range nodes during publishing. The blob data key should also follow the placeholder naming the Athena module uses.

The module reaches into the shared libraries in four places that no longer match. GetIcon builds a CommonIconManager from an embedded .ico resource and calls FindIcon with no argument, once for each VisionExecutiveSheetCategory and ExecSubNodeType case and once more for the fallback. Publishing calls ReportDeskData.GetChildNodes with only a node ID and a user, both for the old children of the published node and for the new children collected under the holder node. The drill-through profiles blob is written with MediaTypes.Xml. New archive, named-range and sheet nodes are created with subtypes cast from VisionExecutiveNodeSubType. All of these now need the current shapes.

For icons, I pass CommonIconStyle.Xp32 to every FindIcon call. The Athena module makes the same choice in its GetIcon, so the tree should render consistently across document types. I would rather not pick a style per icon. Every resource here goes through the same helper, and mixing styles would make tree rows uneven. The fallback Primary Sheet icon at the end of the method gets the same style, so no path is left calling the old signature.

GetChildNodes now takes a ReportDeskSecurity.SecurityModes value. Both call sites only enumerate children: one records what existed before publishing, the other finds the children that were built under the holder so they can be moved onto the published node. SecurityModes.Read matches that intent. The comments around these calls describe behaviour that depends on the lists staying as they are: oldNodes holds only the previous children, and a failed UpdateNode leaves a child under the holder for the finally block to delete. Read mode should not change what is returned for a publishing user, but I still need to check that later deletes and updates of these nodes do their own permission checks and do not assume a stronger mode was used when listing.

For the drill blob, Xml is replaced by MediaTypes.UncompressedBuffer. The serialized profiles are an in-memory byte array, which matches how the sibling publishing code now stores rendered HTML buffers. Those other files use UncompressedFile only where a filename is handed to AddBlob or AddFile. One edge case needs a look: blobs already stored under the old media type. Whatever reads drill profiles back should not branch on the media type in a way that rejects either value.

The subtype change matters more than it looks. GetIcon already switches on ExecSubNodeType, so nodes created with VisionExecutiveNodeSubType casts only displayed correctly if the two enums happened to share numeric values. Creating Archives, NamedRange and Sheet nodes from ExecSubNodeType puts both sides on one enum. I still need to confirm that those numeric values are unchanged, because existing nodes in storage carry the old numbers. The BLOB_DATA_KEY constant takes the same placeholder name that Athena's BlobKey now uses, and nothing else in this file depends on its text.

Tests should check that GetIcon returns a non-null icon for every sheet category and every subtype, plus the default, and that a missing resource name would fail. A publish test should show that the old children are replaced, that the holder's children end up under the published node, and that the holder is removed. The drill profiles blob should round-trip through the serializer with its new media type. Created archive, sheet and named-range nodes should carry the expected ExecSubNodeType values, so their icons resolve correctly.